Every toolkit operation wrapper (PerformanceBooster, ReadScan, HealthScan, SecureErase, DataIntegrityScan, FirmwareUpdate and others) carries its own copy of the same execute logic and its own hand-written native allocation and release. The copies drift and are tedious to review. Each operation should start, run and clean up its native object the same way, with no change in behaviour for callers.

Right now each wrapper's execute clears Fail and Pass, returns if the worker is busy, resets IsCanceled and IsComplete (and Progress in the scan, erase and firmware classes, but not in PerformanceBooster or HealthScan), sets IsRunning and calls OnStarted. It then either calls RunWorkerAsync or, with no worker, calls doWork and runWorkerCompleted inline. The constructors cast the result of TDKInterop.operator_new with a sizeof of the native struct, and the dispose paths repeat that sizeof in operator_delete. That invites a mismatched type or size. I'll collapse execute into a shared start(worker, doWork, runWorkerCompleted) on the base class. I'll also add generic TDKInterop.alloc<T>() and free(T*) so the type is named once.

The catch is Progress. Some classes reset it and some don't, so start has to handle that so the classes that reset it still do. I need to check that a reset is harmless for the ones that never reported progress. start must keep the exact order of flag changes and the synchronous path when worker is null. Other wrappers not yet converted need the same treatment. Tests should cover three things. The synchronous run fires started and completion. A busy worker isn't restarted. Alloc and free pair correctly across init and destroy.